A car can only be placed on a surface tile or highway block as if it were driving straight through. Its entry heading always equals its exit heading. The game sometimes needs to put a car down partway through a turn, for example when restoring a saved game's cars or respawning commuters round the camera. So placement should accept an entry heading that differs from the exit heading, and the car should sit on the correct curved segment.

Right now PlaceSurface sets both dIn and dOut to d and calls SetTileSegment(net, d, d). PlaceHighway does the same through SetBlockSegment(net, d, d). Both then set s to half of SegmentLength and reset driving. A car placed this way always gets the straight segment for its heading. A car that was turning when it was saved, or that should be put down on a corner, comes back on the wrong path and probably jumps.

I'll add an optional trailing entry parameter to both methods, defaulting to -1. A negative value means "same as d", so every existing caller keeps its straight placement without being touched. Otherwise dIn takes the entry value and the segment is built from dIn to d. I prefer this to a separate method because the rest of the placement logic stays shared. One edge case still needs a look: an entry that is the exact reverse of d, since I'm not sure the segment builders handle a U-turn. A test should place a car with a turning entry and check that dIn, dOut and the segment follow the turn, and that the default still gives a straight car.